The infrared mode a camera reports only distinguishes On and Off. The white-balance sliders and the image-detail groups (sharpness, black, black gamma, knee) are meant to depend on whether infrared is Auto or ElectronicShutter, but those checks cannot work against that state. They should honour the real mode.

Here the white-balance visibility check compares info.InfraredMode.Entity with Infrared.InfraredMode.Auto. The image-detail view model compares the same entity with MultiCameraController.Models.States.InfraredMode.ElectronicShutter. Those are two different enum names. The state enum that the entity probably holds only has On and Off, so neither comparison refers to a value the camera state can actually carry. The conditions are then wrong or do not build at all.

Rather than keep separate enum types per view, I'm adding Auto and ElectronicShutter to the state enum itself, after On and Off. That keeps On at 0, which its comment relies on so that an unset value reads as On. I'm also pointing every comparison at that one type, InfraredState, in this view model and in the image-detail one. Whatever parses the camera's enums by name probably needs a look so it maps the new names. A test should pin down that a camera reporting Auto keeps the white-balance sliders hidden while CanWBColorMatrixControl is false, and that ElectronicShutter clears the image-detail groups.